The PmmBuf class exposes the model and accessory window-name arrays under misspelled public names: ModelWidnowNames and AcsWidnowNames, with "Window" misspelled. Every caller, including the form code and the tests, has to repeat the typo. That makes the API awkward to search for and easy to mistype. Please correct the spelling to "Window" everywhere these arrays are referenced. Reading, writing, swapping, removing and renaming entries must keep working exactly as before. Saved files must round-trip unchanged, since the byte layout should not be affected.

PmmBuf holds two arrays of PmmBuf_BufText: one for model window names and one for accessory window names. The model array is in ID order, so a model's entry is ID - 1. For accessories, the entry is the ID itself. Both fields are public, and both are spelled "Widnow". They are initialised to empty arrays in the constructor. The read path fills them with PmmBuf_Record.ReadArray, using 20-byte texts for models and 100-byte texts for accessories, and the write path emits them with PmmBuf_Record.WriteArray. The only problem is the name. Behaviour is fine, but every consumer has to spell the typo.

I'll rename the fields directly to ModelWindowNames and AcsWindowNames. I won't keep the old names as obsolete aliases or wrapper properties. These are plain fields, and the consumers probably all live in this solution: the form code and the test project. An alias would just keep the typo alive, and the fields are arrays that callers reassign, for example through RemoveAtFromArray. Turning them into properties would add noise for no gain.

Because this is a public field rename, everything that references the old names breaks at compile time, which helps. The compiler will find every use. In the form, those uses are the model swap (id1 - 1 and id2 - 1), the model selection display, model removal, the accessory selection display, the accessory swap (by raw id), accessory removal, the two text-changed handlers that write back by list position, and the PMD replacement that writes at ModelID - 1. In the tests, the assertions read saved.ModelWidnowNames and saved.AcsWidnowNames. All of these need the same mechanical substitution, and I must not touch the index expressions around them. The existing comments about indexing by position versus by ID stay as they are. Fixing the indexing is out of scope.

There are edge cases to keep in mind. The serialized format must not change. Field names play no part in the binary layout here, because Read and Write walk the fields in explicit order, so renaming is byte-neutral. I should also check whether anything refers to these members by string, such as reflection, data binding or designer files. If something does, the compiler won't catch it, so I'll grep for "Widnow" across the whole project afterwards, not just .cs files.

No new test is needed. The existing save-and-read-back tests already cover the behaviour: reordering, removing and renaming models and accessories. They assert on the window-name arrays after a round trip, so once they compile against the new names and still pass, they confirm that the rename changed nothing observable.